The map screen's script uses meaningless local variable names that make its logic hard to follow. In the tip logic, one boolean named bInt01 holds several different inventory checks. In the click handler, an int named gc records whether the player chose look or use for a place on the map. Anyone reading or changing how map places react to clicks first has to work out what these variables mean. The names should describe what the variables hold. Behaviour must stay exactly the same: the same tips, the same texts, the same place transitions.

Two locals in this map class carry names that say nothing. Early on, bInt01 is assigned the result of tgamemenu.HasInventoryItem for "inv_flatstones", then reused for "inv_mirror" and "inv_donkey". Each result decides whether ShowTipNo(1), (2) or (3) is shown before returning. Later, in the method that handles map clicks, gc starts at 10. It becomes 1 when command is "eye" and 0 when command is "hand". Every place branch then tests gc against 1 to show a look text, or against 0 to act. The final fallbacks call gmply.ElseText(1) or ElseText(0).

The need is readability. gc is really a mode flag for the look/use distinction. The existing comment already explains that 10 means neither, and that other commands fall through every branch without action or ElseText. The code itself names the places it handles: beach, akrotiri, ferries, monolithos, thirassia, ferries to anafi, port. Someone editing one of these branches should not have to decode gc. I'll call it lookmode. That fits the value 1 for "eye" and still reads sensibly when it is 0 for use.

For bInt01, the variable is only ever a yes/no about inventory ownership, so has_item is the plain name. I could split it into three separate booleans, one per item. But the single reused variable mirrors the existing flow, and each value is consumed immediately. Keeping one variable keeps the change a pure rename. I could also drop the variable and put the call straight into the if condition, or drop the "== true" comparisons. I'm leaving that shape alone for now. The aim is a name change with no structural edits that a reviewer would need to reason about.

The edge cases come down to completeness and shadowing. Every occurrence of gc has to be renamed: the initial 10, both assignments, the checks in each of the nine Clicked branches, and the two trailing else-if checks that drive ElseText. Missing one would fail to compile rather than change behaviour silently, so the compiler guards the rename. I still need to confirm that neither lookmode nor has_item already exists as a field or another local in this class. A local that shadows a field would compile and quietly change what a branch reads. The magic values 10, 1 and 0 keep their meaning. Nothing about the command strings, ShowText codes, GotoPista targets or globals.gameprogress and itemsstate[65] checks changes.

Nothing else has to change for this file. The variables are method-local, so no other script can reference them. The same kind of cleanup is being applied in sibling scripts in the same sweep. monolithos_boy, pista_leave, cinematic_demo, sprite_animation and zeus_movement get their opaque locals renamed, so the naming style should stay consistent with those: lowercase words or camelCase, underscores where they help.

For verification, there is no behaviour to pin down beyond "unchanged." A useful check is to drive the map with each command on each place and compare the results with the current ones. "eye" should show each place's look text and stop the loop. "hand" should go to the expected pista or show the gameprogress-dependent text. Any other command should do nothing. Clicking outside a place should give ElseText(1) or ElseText(0). The tip function should still pick tip 1, 2 or 3 according to which of the three items is held.